Two controls misbehave. The "not in list" fallback text never appears on a grid lookup editor: an unknown key just shows no fallback. A table header control with no caption returns null from Text, and Mono's X11 driver hangs when such a window is shown. Grid lookups should display the configured fallback for unmatched values. Captionless headers should expose an empty string and display without hanging.

The not-in-list manager's display-text handler resolves its editor by checking for a LookUpEdit sender or a RepositoryItemLookUpEdit. A GridLookUpEdit, or its RepositoryItemGridLookUpEdit, probably matches neither, so lookupEdit stays null and the fallback is never applied. The manager seems to be used with the grid lookup, so I'll switch the resolution to GridLookUpEdit and RepositoryItemGridLookUpEdit and check the row with GetRowByKeyValue. I still need to confirm that no plain LookUpEdit relies on this path. The header's Text returns _headerOptions.Text directly. Coalescing it to string.Empty in the getter fixes what callers and the window system see, and the setter stays as it is.

For tests, I'll extend the existing lookup test. It adds a GarvanexGridLookupEdit to the form, binds one entry (1, "One") through BindLookupEditSource with HandleNotInList("unknown"), and asserts that Text is "One" for 1 and "unknown" for 9. In the search-control test, a fresh GarvanexTableHeaderControl2 should report "" and get added to the form before Show, so a hang would surface there. That test file needs the DevExpress.XtraEditors.Repository using for the cast.